When the mono-hosted test executable (RENTAREN.Tests.exe) crashes or exits with an error, the sample runner silently carries on. It clears and recomputes the answered waiters and reads output as if nothing went wrong. A failing run should surface as an error that gives the exit code and what the program wrote to its error stream, so failures are diagnosable instead of looking like wrong answers.

Right now Start builds a ProcessStartInfo that redirects only standard output. The mono run reads stdout asynchronously, waits up to 120000 ms (killing the process on timeout), and then goes straight to clearing Answered and polling the waiters. The exit code of the mono process is never looked at. Its stderr isn't captured either, so an unhandled exception inside the tests just disappears and shows up later as confusing missing answers. I want to redirect stderr and read it with ReadToEndAsync in parallel with stdout, so neither pipe can fill and block the child. After the wait, if ExitCode isn't 0, I throw with the code and the stderr text.

Start is also used for the other processes tracked in waiters. They read their stdin or exit on their own, and nobody would drain their stderr, so redirecting it there could stall them. So I only turn on RedirectStandardError when file is "mono". One edge case needs care: on timeout the process is killed, which also gives a non-zero code, so that path now throws too. That seems right, but I should check that ExitCode is readable after Kill without waiting again. A test should run a failing test executable and check that the exception carries the stderr message.